Every request to show a Sage ACT! company or contact record opens a new service channel that is never released. Repeated lookups pile up open connections and can exhaust them. Each channel should be released after the call, whether it succeeds or fails, with error reporting unchanged.

Right now the show-record method checks that Sage ACT! is running and then calls `channelFactory.CreateChannel()` inside the try block. It dispatches to `ShowCompanyRecord` or `ShowContactRecord` and turns a `FaultException` into the localized "not running" `ApplicationException`. The channel is never closed or aborted, so every lookup leaves a channel open.

I will create the channel before the try block so it is in scope for cleanup. On success I close it gracefully through `ICommunicationObject.Close()`. A finally block calls `Abort()` on every path, which covers faults, any other exception, and a `Close` that throws. Calling Abort after a successful Close should do nothing harmful, and it saves me from tracking state or writing a nested try around Close. A `using` block is the obvious alternative, but I am avoiding it because disposing a faulted channel can throw and hide the original error. The FaultException mapping stays as it is. The same method exists in the SOLLAVEX.CRM copy and needs the identical fix. Tests should check three things: the channel is closed after a successful show, it is aborted after a FaultException while the ApplicationException is still raised, and many repeated calls keep working.